When search results are exported as an HTML page, a registered folder's link comes out as its path plus a stray backslash and dot. The link should point to the folder itself, as opening the entry does, so that the exported page leads to the right place.

The export loop builds urlPath for each row by always joining パス, a backslash, ファイル名, a dot and 拡張子. That holds for ordinary files. A folder entry, though, has an empty 拡張子 and keeps its whole target in パス, probably with an empty ファイル名 too, so the link ends up as the path followed by a backslash and a dot. A .url entry also stores its target in パス, so joining its name and extension onto that breaks the link. Opening an entry already reads パス alone in these cases. Rather than trim the bad suffix afterwards, I'll make export follow the same rule: start from パス and append the file name and extension only when the extension is neither "url" nor empty.

The test registers a subfolder next to the three text files, runs the string search and, besides the first and second links, checks two things. The file link keeps the dir\third.txt form. The folder's anchor points at the plain folder path with the label "folder". I'm leaving the other columns (NO, タイトル, 説明, User1) as they are.